The action panel's layout routines do not position the buttons correctly for menus with one or two entries. Some of the count checks compare against values that do not match the one-button or two-button case, so the code meant for those cases either never runs or runs for the wrong number of items. Some lookups also use an index that does not exist, or reuse the same entry for both buttons. The panel should place a lone button in the centre and a pair of buttons to either side, with the attack button and hover state set each time.

The layout methods in ActionPanel, such as LayoutItemsWide and LayoutItemsCentered, share one pattern. The first block handles a single entry, placing it at InputRouter.ViewportWidth along the panel's bottom edge and setting AttackButton. The second block handles two entries, offsetting them left and right by a fraction of Unit.DefaultWidth. Right now the conditions guarding these blocks don't match those cases. LayoutItemsWide starts with a count of 0 and then reads index 1, so the block fires only when there is nothing to read. The cast result would be null or the lookup would throw, and calling MoveTo on it fails. Elsewhere the two-entry block is guarded by counts of 5, 4, 3 or 6, so a two-button menu never gets laid out. Its buttons keep whatever position they had, and AttackButton may stay stale.

LayoutItemsCentered has a related tangle. Its single-item check is 0, and its two-item check is 1. So a one-entry menu runs the "pair" block, and because both left and right are fetched from index 0, the same unit is placed twice. It ends up at the right-hand offset with the last hover flag. Several single-item blocks in other methods already check for a count of 1 but read index 1, which is past the end of a one-element list.

The fix is to make each guard say what its body assumes. The centre block should fire on exactly one entry and read index 0. The pair block should fire on exactly two entries, and where a block reads the left from index 0, the right comes from index 1. I'm keeping the existing structure of fixed-count branches rather than folding everything into a loop over the items. The per-method offsets (DefaultWidth divided by 8, 4, 5, 2 or 1), the hover choices and the positioning calls (MoveTo, SetPosition, PlaceAt, Spawn) all differ from one method to the next. Generalizing would mean deciding those differences are accidental, and that's beyond a bug fix.

The various counting helpers (CountSafe, CountDefault, CountWithFallback, CountNodes, CountOrOne and so on) have unclear names. CountOrOne in particular suggests it may report 1 for an empty list, which would send an empty menu into the centre block and index 0. I should check what each helper returns for null and empty lists before trusting these guards. Likewise, the fetch helpers (FetchAt, LookupAt, RetrieveAt, PickAt, SelectAt and others) need a look at their out-of-range behaviour.

Two blocks I'm not editing still read the left button from index 1 under a two-entry guard: PickAt(1) and SelectAt(1). I haven't seen the matching right-button lines there, so I need to read them to confirm the two buttons come from different entries. The SelectedIndex assignments also vary between 0 and 1 across methods, and so do the hover flags. I'm leaving those as they are but noting them for review.

Tests should build a panel with one menu entry, run each layout method, and assert three things: the entry lands at the viewport centre position, AttackButton refers to it, and nothing throws. With two entries, the tests should assert that the two units are distinct, that they end up at the left and right offsets the method defines, and that AttackButton is set. An empty menu should leave every method without an exception, and so should a menu of three or more entries, which falls through both blocks.